In the fleet battle test, the battle control panel's skill button shows an empty icon sprite when the skill is disabled. It should show the skill's own icon (here "bs1"), so players can still tell which skill is unavailable. The test should expect that icon.

When the "panel battle control(Clone)" is present in the fired output, the test expects the skill button to be disabled and the AP label to read "0". It also currently expects sptIcon to render as sprite "" with fill 0. That empty sprite name amounts to a blank icon while the skill is unusable, which hides which skill the slot holds. The desired behaviour is for the disabled button to keep its skill icon, "bs1" in this fixture. The fill of 0 still conveys that it cannot be used.

I'll change the icon expectation to sprite "bs1" fill 0. The disabled-button assertion, the AP label check and the submit request check stay as they are. The expectation keeps its trailing newline and still has carriage returns stripped, so a longer fill value doesn't match by accident. I still need to check that the panel code sets the sprite name independently of the fill and enabled state.